When MultiLang adds its support files to an ASP.NET project, the user cannot choose which template files it uses. The web options page offers only "show all properties" and "scan code in ASP files". Users who customise the MlString module or the language selection control for web projects need a way to point MultiLang at their own files. This should cover VB.NET and C#, and web sites separately from web applications. Each setting should default to the templates installed under the MultiLang root, so that nothing changes for anyone who leaves them alone.

Today this web options page is a small DialogPage. SetDefaultValues resets WebShowAllProperties and WebScanCodeInAspFiles to false. Both are bool properties decorated with the localized ml_Category/ml_Description attributes and a DefaultValue of false. Nothing on the page lets the user choose template files. So for web projects the location of the MlString and SelectLanguage templates is probably fixed elsewhere and cannot be changed from the options dialog. That is the gap.

I want six string properties. Web sites and web applications each get their own MlString template, for VB and for C#. Each language also gets one language-selection template, an .ascx under the WebProjects folder. The defaults are built with Path.Combine from the literal "%MultiLangRoot%" and a relative path under Templates\WebProjects or Templates\WebApplications. The placeholder is kept unexpanded on purpose. The stored value then stays portable across install locations, and a user can still type an absolute path. So whatever code consumes these settings has to expand the variable before opening the file. I need to check that the code that writes MlString into web projects reads these properties and does that expansion. I will apply the same pattern to the sibling options pages: the general one for VB, C# and managed C++, and the WPF/Silverlight one.

For the attributes I am using plain Category, DisplayName and Description rather than the ml_ variants. The localized ones need text ids, and I would rather not allocate those now. Grouping is by "Web projects VB.NET" and "Web projects C#", so the new entries sit apart from the existing web settings. Each property gets Editor(typeof(MLFileNameEditor), typeof(UITypeEditor)), so the property grid offers a file browser instead of a bare text box. That needs using directives for System.Drawing.Design, System.IO and MultiLangBase, where the editor lives.

There is one edge to watch. These string properties carry no DefaultValue attribute, so they will probably always be persisted and reset through SetDefaultValues rather than compared against a declared default. That is acceptable, but resetting the page should restore the %MultiLangRoot% paths. If a user clears a field to empty, the consumer should probably fall back or report the problem rather than try to open an empty path. That also still needs a look.

A test should pin down that after SetDefaultValues each of the six properties equals the expected combined path, for example that Web_CSLangSelectTemplate ends in Templates\WebProjects\CS\SelectLanguage.ascx. The web-site and web-app MlString defaults should point at different folders. The two existing bool defaults should stay false. Reflection checks can also confirm that each new property has the MLFileNameEditor editor and the intended category.